The jewel mine has several visible faults. After the zombie rises from its hole, it ends up somewhere other than its slot. When a player clears a second gate in one session, the pass-gate animation plays but cannot be seen. Holding the pass-reward tips fails when a reward amount is above 32767. If the server sends a hit reply that cannot be read, every later click on a zombie is ignored. All four should behave correctly, and tests should cover each one so that none of them comes back.

The zombie appears in `PVZ_jewelMineTitle` at local (0,-85,200). It then moves with `iTween.MoveTo` to `zombieRoot.transform.TransformPoint(new Vector3(0,10,200))`. That converts the point through the zombie's own transform, not through its slot. The converted point is therefore offset by the zombie's own position, and the tween does not land at local (0,10,200). The right fix is to keep the whole motion in the slot's local space by passing a hash with "islocal" true. Converting with the parent's transform would also work, but it is more indirect. My test checks the zombie's `localPosition` under `NGUI_manager.UIScaleRoot` after the mine opens. It compares against the string "(0.0, 10.0, 200.0)", because that is exactly what the comment promises.

For the pass gate, the code calls `passGateAnimation.Play()` without touching its renderer. Something probably disables the renderer after the first run, so the second play stays hidden. I still need to confirm where that happens. Enabling the renderer just before `Play()` is the smallest reliable fix, and it does not depend on finding that spot. The test reuses the existing gate-up flow. It releases the tips, clicks the zombie again, and confirms the award with sure. Then it asserts that the `SmoothMoves.BoneAnimation` under Root/PassGate(Clone) has its renderer enabled.

The reward tips window parses each amount with `Convert.ToInt16`, which throws for values above 32767. Switching to `ToInt32` matches how the id is already parsed. The comment on `PVZ_JewelMineRewardInfo` then needs to stop mentioning ToInt16. I will change the existing held-tips test rather than add a new one. I replace the red gem amount of 2 with 40000 in the `GateInfo` reply and expect the label "x40000". Any value above the Int16 limit would prove the point.

For the hit reply, `isHandleBeat` is cleared only in `DelayToRecoverBeatZombie`, one second after the reward opens. When `zombieBeatInfo` comes back null, probably because the reply did not parse, `BeatZombieHandle` is skipped. The flag then stays set and the mine locks up. In that branch I will clear `isHandleBeat` and `currentBeatZombineRoot` and update the doc comment to match. Without the second reset, the next click could act on a stale zombie root. The new test sends "not json" as the first beat reply and clicks. It then sends a valid `Beat("0")` reply, clicks again, and expects the award window to show "Red gem 1 x3".

Two related fixes go in alongside these. `JewelMinePassGateRewardContent` copies the texture's material without destroying the old one, so I destroy it first. The tutorial never fills `gateInfo`, so `InitTutorialData` should build the sample gate before the beat results. Neither fix is exercised by these tests.